When someone types an output percentage outside 0 to 100 into the % column of the include grid, the error message appears but the bad number stays in the cell. The rejected entry should be dropped and the cell should go back to the value it held before the edit.

Right now dg_Include_CellEndEdit checks column 8. When the value is empty, not an integer, below 0 or above 100, it shows "Output value must be between 0 - 100" and calls dg_Include.CancelEdit(). By the time CellEndEdit fires, though, the edit is already committed. CancelEdit has nothing left to undo, so the bad value stays in the grid. To put the old value back I need to know what it was, and CellEndEdit alone can't tell me.

So I'll record the cell's value in a new CellBeginEdit handler, keep it in a form field named obj_PcBeforeEdit, and wire the handler up in the designer next to the other dg_Include events. On rejection I'll write that saved value back into CurrentCell.Value. I considered validating in CellValidating so the value is never committed, but that changes how the check behaves for the user, and restoring is the smaller fix.

A test should type 150 and then -1 into row 0's % cell and leave the cell each time. Each time it should check that the message appears and the cell still reads 100. Then it should type 50 and check that no message appears and the value is kept.